On a phone layout, if the player is expanded and the user then opens the movie and series browser, the library pane is hidden. That browser also hides the player deck, so the screen is left empty. The library should stay visible in the movie and series browser even while the player is expanded.

In the phone layout branch, libraryPane visibility depends only on phonePlayerExpanded: expanded means Gone, otherwise Visible. The iptvDeck right below is hidden when the keyboard is up or IsVodBrowser is true. So with the player expanded in the VOD browser, both panes are Gone and the workspace is blank. The libraryPane rule assumes the player is there to take its space, but in the browser it is not. The smallest fix is to hide the library only when the player is expanded and we are not in the VOD browser. That leaves the stored expanded state alone, so the player comes back expanded when the user leaves the browser.

I leave the iptvDeck layout parameters as they are. They still switch on phonePlayerExpanded, but the deck is Gone in the browser, so they have no effect there. The libraryPane weight is unchanged too. In non-scroll mode its height is 0 with weight 1, so it should fill the workspace, though that is worth a check. A test should cover three cases. Expanded in the VOD browser shows the library. Expanded outside it hides the library. Collapsed shows it in both.